The refresh command in the main menu does not re-read the open logbook, firmware or rights page. If the device changes underneath, for example after its logbook has been erased, the page keeps showing the old entries even after refresh is pressed. Pressing refresh on these pages should read the data from the device again. Refresh should be unavailable while that read runs, so users can tell that fresh data has arrived and is not a stale copy.

Today the logbook page reads only in its own paths. LOG_read is called with the period picked in comboBoxPeriod. The firmware and rights pages likewise read through Firmeware_read and RIGHTS_read. None of them overrides refresh(), so the menu's refresh reaches only the base behaviour and no new request goes to the device. I plan to override refresh() on each of these three pages. Each override calls base.refresh() and then the page's own read. The logbook page reuses the period currently selected on the page, not a default. I guard each override with Status != eState.WAITING, so a second press while a job is still running does not start an overlapping request.

The season-rules page sets Status to eState.Idle when a read or write completes successfully. I am changing those places to eState.LoadingFinishedSuccessfull. My reason is probably that a finished load should report the same state other pages use, so the shared refresh handling and menu enablement see it consistently. That needs a check against the base page. The existing season-rules tests that wait for Idle have to wait for LoadingFinishedSuccessfull instead.

The new test pins down the whole cycle for the logbook. It sets the licence level to Service, opens LOGBOOK from the tree, and waits until refresh is enabled and the grid shows 2 rows. It then erases the simulated device's logbook by sending an SmlSetProcParReq for path 0x8181C789E1FF. After it clicks refresh, the item must be disabled at once, become enabled again once the read finishes, and the grid must hold 0 rows.